The class that drives the reader connection no longer lines up with the LLRP protocol definitions it is built on. It refers to status-code, message-type and parameter-type enums by names such as StatusCodeEnum, MESSAGE_TYPE and PARAMETER_TYPE, and to a connection-attempt status called Other_Failure. None of these match the names the protocol layer now uses, which follow LLRP 1.0.1. The class needs to compile against those definitions and keep its behaviour unchanged. That covers connecting, version and capability queries, ROSpec and AccessSpec commands, and notification handling, and it matters because every caller talks to readers through it.

Today LLRPComm compares every response's LLRPStatus.StatusCode against members of StatusCodeEnum. It does this for M_Success in all the command wrappers and for M_UnsupportedVersion in the version fallback. It checks the received frame's Type against MESSAGE_TYPE in SendMessage and ProcessNtf, and it checks parameter types against PARAMETER_TYPE in ProcessReaderEventNtf. It also uses ConnectionAttemptStatusType.Other_Failure as the "not connected" value in four places: the field initialiser, the reset at the start of both the serial and the Ethernet connect paths, and the ConnectionCloseEvent branch. The protocol layer now defines these codes under spec-style names: a StatusCode enum, a ParameterType enum and a MessageType enum inside the LLRP namespace. So every one of these references has to move, or this class stops building.

The fix is a rename at each use site, not a set of aliases. I could add an alias such as StatusCodeEnum over StatusCode, or keep MESSAGE_TYPE as a second enum. That would leave two names for the same codes, and the old ones would drift out of date. The member names I need, M_Success, M_UnsupportedVersion, ERROR_MESSAGE, RO_ACCESS_REPORT, READER_EVENT_NOTIFICATION, KEEPALIVE, ConnectionAttemptEvent, ConnectionCloseEvent and the other event parameters, appear to survive unchanged under the new type names. That makes the edit mechanical for those, and I will confirm each one exists before relying on it.

The connection-status value is the one place where the meaning has to be checked, not just the spelling. The replacement for Other_Failure is Failed_Reason_Other_Than_A_Connection_Already_Exists. The logic depends on this value being "some failure that is not Success". The reset before ConnectSerial and Connect exists so a stale Success from an earlier connection is not read as this attempt's result. ConnectionCloseEvent marks the socket as closed. I still need to look at how ConnectionAttemptStatusType is declared. I want to be sure that member exists and that no code elsewhere treats the old name's numeric value specially.

I am also going to write the threading references out in full. Those are the ManualResetEvent field and its construction, the Thread.Sleep(200) calls after connecting, and the Timeout.Infinite defaults on RxRsp and RxResponse. The partial name Threading resolves relative to the enclosing namespaces and imports. Spelling it as System.Threading removes any dependence on that lookup while the protocol namespace is gaining many new types. It costs nothing at run time.

Some comparisons deserve attention. StatusCode is declared As UInt16, so equality with LLRPStatus.StatusCode should only compile cleanly if that property is typed as the new enum or as a compatible integer, which still needs a look. In the same way, NtfFrame.Type and Param.Type need to be typed so that Select Case against MessageType and ParameterType members works without implicit conversions failing under Option Strict. Other classes in the project that use the old enum names will need the same treatment, and I will search for them.

Tests should pin down behaviour, not names. A GET_SUPPORTED_VERSION answered by an ERROR_MESSAGE carrying M_UnsupportedVersion should still set CurrentVersion to 1. A response whose status is M_Success should make the wrappers return True, and any other status should make them return False. An ERROR_MESSAGE frame should come back through ErrRsp with a False result. A READER_EVENT_NOTIFICATION holding a ConnectionCloseEvent should leave the connection status at the failure value. A connection attempt that is reset and then never signalled should not report Success.